The SMS client proxy exposes far more than the application uses. Every request and response message type has an all-fields constructor, the client class offers several constructors, and there are flattened int-returning convenience methods for sending one-to-many, sending one-to-one and checking the balance. A spare channel interface also sits alongside. This surplus hides which entry points the application relies on and invites inconsistent use, such as building the client purely from configuration instead of with an explicit endpoint address. The proxy should keep only the types and members the application calls, while SMS sending and reporting behave as before.

The proxy wraps the SmsService2Soap contract. Each message class, such as SendSmsRequest, GetBalanceRequest, GetReportRequest and their responses, has a public parameterless constructor plus a second one that assigns every field. SmsService2SoapClient derives from ClientBase and has five constructors: parameterless, configuration name only, configuration name with a string address, configuration name with an EndpointAddress, and Binding with EndpointAddress. It implements the contract explicitly, with each method forwarding to base.Channel. For SendSmsOneToMany, SendSmsOneToOne and GetBalance it also adds public methods that take the raw fields, build the request, call through the explicit interface and return the int result. Separately, SmsService2SoapChannel combines the contract with IClientChannel.

The problem is not a fault but surface area. The application probably builds the client one way and calls a few operations. Everything else is unused, and the extra constructors let someone create the client in a way the application does not intend. I want the file to say plainly how the service is reached.

So I am keeping only what carries weight. Every message class keeps its parameterless constructor, because the serializer creates these objects with no arguments and then sets fields. The client keeps only the constructor taking an endpoint configuration name and a remote address string, which pins callers to an explicit address. The explicit interface implementations stay, so every operation is still reachable through SmsService2Soap, and the forwarding to base.Channel is unchanged. The field-wise constructors, the other client constructors, the channel interface and the three flattened methods all go. I will check the SendSms and GetReport wrappers further down the class separately, depending on whether the application uses them.

I thought about marking the unused members obsolete instead. That keeps them callable and only adds warnings, so it does not actually narrow anything. Making them internal also leaves dead code behind. Removing them is simpler, and the compiler will flag any caller I have missed, which is exactly the check I need.

The risky spots are references I cannot rule out without a search. Anything calling client.GetBalance(user, pass) or the flattened send methods will stop compiling and must either build a GetBalanceRequest, set its fields, and call through the SmsService2Soap interface, or use a wrapper I keep. A ChannelFactory typed on SmsService2SoapChannel, or code using the parameterless or configuration-only client constructors, needs the same look. Code that used the all-fields message constructors needs object initializers instead. I also need to confirm the application's configuration still defines an endpoint under the name the remaining constructor receives.

The build is the first test, since every removed member that is still referenced surfaces there. Beyond that, a test should pin down that the client can be built with a configuration name and address. It should check that calls through the SmsService2Soap interface fill the request fields and return the response result unchanged for SendSmsOneToMany, SendSmsOneToOne and GetBalance, and that the messages still serialize with only their parameterless constructors. If the project has a stubbed or mocked channel, running a send and a balance check against it would confirm the behaviour holds.